Dropping an object that is still being used leaves the hand stuck. The use never ends, so the hand stops touching and outlining nearby objects. A drop should also end any use in progress, so the hand behaves normally again afterwards.

Today the hand can grab a usable object and start using it while it is held. When the object is then dropped, the use state probably stays tied to the hand, because nothing ends it at release. While a use is active the hand suppresses touch, so Scenes.Key would not get its outline back. I want the release path to end any active use on the dropped object, with the same effect as a normal use-end. That is better than only waiting for the grip to come up, because the object is no longer in the hand to be used. The release code and the use handling in other files need changes.

In the existing grab-and-throw test I make the cube usable and press Grip while it is held, so a use is running when it is dropped. The test still checks the parenting, the kinematic flag and the velocities. After the drop it releases Grip, runs the loop for 0.1 seconds and checks that the hand touches and outlines Scenes.Key again. Releasing the grip after the drop must not cause a second use-end or an error.